When the server reports a version mismatch but leaves out clientVersion, serverVersion or uri, the deserializer still builds version-mismatch data. It fills the missing parts with UNKNOWN placeholders. Mismatch data should appear only when all three fields actually came from the server, so callers never act on invented versions or a bogus download link.

Right now the code reads the three values through GetStringValue and then tests those results with String.IsNullOrEmpty. The existing comment admits the weakness: GetStringValue returns UNKNOWN rather than empty for a missing key. That means the guard almost never trips, and a partial errorData still produces mismatch data with placeholder text. The fix is to run the emptiness test against the raw entries, errorData.Get(...) cast as string. That way a missing key, or one that isn't a string, counts as absent. I'll keep the GetStringValue results as they are for building the data once the check passes, and I'll update the comment to explain why the check reads raw values instead of those locals.

Edge cases are a key that is present but holds an empty string, a key that is missing, and a key holding a non-string value. All three should return null. A test should feed errorData that lacks one of the fields and confirm the result is null. A second test with all three fields present should still produce the mismatch data.